The MathLib geometry code is full of redundant casts on literals, such as (double)0.0 on values that already have that type. They add clutter and suggest a conversion that does not happen. Remove them without changing behaviour, and apply the same cleanup across the library.

In this file, the line intersection routine sets IntersectPoint.z with (double)0.0. The polygon angle code starts SumOfAngles at (double)0.0. In C# the literal 0.0 is already a double, so the cast changes nothing. The neighbouring fAngle and CrossPrd are initialised to plain 0.0, which makes the odd form stand out. Dropping the cast gives the same value and the same type. The z=0 plane comment stays true, and the angle sum still starts at zero. No conditional logic changes, so there are no edge cases.

The same kind of noise sits in sibling files. There is (int)1 in a bit test, (int)0 pushed into array lists, and a needless Point2D temporary in a cross product. I handle those alongside this file.

No new tests are needed. Existing intersection and angle-sum tests should still pass unchanged, and that is what confirms the cleanup is behaviour-neutral.